Two PDF problems need fixing and locking down with tests. Exporting a PDF permanently enlarges the stored PDF paper size, so every later export or preview starts from the wrong paper. In the PDF margin preview, a plain click that drags no line still changes margins, especially after "Reset margins" with "Show margins" off. Exports and clicks should leave saved settings alone.

The export path scales `pDoc.DefaultPageSettings.PaperSize` and the left and top margins in place, by `pkxScale*pdfScale`, so the bitmap is twice the PDF page. Those objects are probably the same instances held by the paper list and `PrintManagerPrefs.StoredPDFPageSettings`, so the scaling leaks into the stored preferences. I'd rather scale private copies for the export and put the shared objects back after `EndDoc` than try to divide the values back, which would drift through integer truncation. The export test already checks the 594 by 841 page. I'll add a check that the stored paper width is still 826 afterwards.

In the preview, `OnMouseUp` always recomputes Right and Bottom from `rightMarPos` and `botMarPos`, whether or not a line was grabbed. When the margin lines are hidden and then reset, those positions probably don't match the reset margins, so a click in the middle of the page rewrites them. Only the margin whose line is actually being dragged should be written back. Clearing the drag flags before that write-back would defeat this, so the order in the handler needs a look. The test should hide the margins, reset them, click at `page.Width / 2` with no drag, and expect left, right, top and lower to read exactly 50 50 25 50. That is stricter than the one-pixel range the drag checks allow. While I'm in the paint and export code, I'll also dispose the grid pen and the per-page bitmap.